The scanner no longer builds against the current table-type definitions. The heads-up member of the table-type enumeration is now spelled differently. The filtering code in this file still uses the old spelling in every stakes/game filter block. The file also imports several namespaces it does not use: the PokerTracker web-service and database namespaces, IView and EasyHook. That ties the build to those assemblies. The file should compile cleanly, keep filtering heads-up tables exactly as before, and drop the dependencies that are no longer needed. Nine-max tables should now be recognised alongside full ring.

Every filter block in this file has the same shape. It splits `sp.Stakes` on '-'. It then skips the table `t` with `continue` when a settings flag excludes the table's properties. The exclusions cover game type, structure, currency, speed, deep and default. Three of the clauses concern table size: `!sp.Shorthanded` with `TType.SixMax`, `!sp.Fullring` with `TType.Fullring`, and `!sp.Headsup` with `TType.Headsup`. The enumeration member is now `TType.HeadsUp`, so each of those heads-up comparisons fails to compile. That comparison appears in about ten separate blocks, and each block has to use the new name. The logic itself does not change: a heads-up table is still skipped when `sp.Headsup` is false.

I am renaming the references rather than adding an alias to the enum. An alias, or a second member with the same value, would leave two names for one concept. It would also invite `switch` statements that silently treat them alike or differently. The enum has probably been reorganised to add a nine-max kind, and keeping a stale spelling alongside it adds confusion. The settings property `sp.Headsup` keeps its spelling. It belongs to the saved settings object, not to the enum, and renaming it could affect persisted configuration, so I leave it alone.

The unused usings come out at the same time: `OnGame.org.pokertracker.ws`, `OnGame.org.pokertracker.db`, `IView` and `EasyHook`. If nothing in this file resolves a type through them, removing them lets the project drop those references. I still need to confirm nothing here relies on them implicitly, for example through an extension method or a type whose name would now be ambiguous. The remaining imports, Npgsql, SqlClient, DeployLX and the drawing namespaces, stay as they are.

The companion query builder already maps the nine-max kind onto the same "seven or more players" condition as full ring. Its comment now says that six-max takes 4 to 6 players and full ring or nine-max takes 7 or more. That leaves an edge case in this file. The filters only exclude `TType.Fullring` when `sp.Fullring` is off, so a nine-max table would pass through even when the user has turned full ring off. I need to look at whether nine-max should share the full-ring flag here as it does in the query code. That probably belongs in a follow-up, and I will not bury it in a rename. Any `switch` over `TType` elsewhere also needs a look, so the new member is not left falling into a default branch meant for heads-up. The query builder's `else` branch sends every other type to `numberofplayers=2`, and nine-max must not land there.

Other files that spell the old member also need updating. The build will find them, and each fix is a pure rename.

For tests, a table typed `TType.HeadsUp` should be skipped when `sp.Headsup` is false and kept when it is true, in each of the filter paths. Six-max and full-ring behaviour should be unchanged. On the query side, the nine-max type should produce the "seven or more players" clause, and 3-player tables should still match only DontCare.